The change-password dialog reports OK as soon as OK is pressed, before the password is checked or saved, and relies on undoing that when the two entries differ. It should close with OK only once the new password has actually been stored.

The designer gives btnOk a DialogResult of OK, so pressing it marks the form OK before the click handler runs. If txtPassword and txtConfirm differ, the handler sets DialogResult back to None after showing its message. If UserBFL().ChangePassword throws, nothing resets the result, and the dialog can close looking successful with nothing saved. The outcome of the dialog is decided in two places, and the success path never states it.

I'll clear DialogResult on btnOk in the designer and set DialogResult to OK in the handler only after ChangePassword returns. The mismatch branch then just returns and the form stays open. The name dialog that edits an entity has the same pattern, so I'll change it the same way: set OK after Save(). A test should fill both boxes differently, press OK, answer the message, and check that the dialog is still open. With matching values it should close with OK and the password should be changed.